The box lever's target crate has no collider. Lever.Start reads its target's collider, so the box lever fails when the scene starts. The crate it controls needs a collider that the lever can read. Players and boxes must still be able to pass through it, so the level's layout and play stay as they are.

Today the box lever targets a crate built with Marker. That gives a picture with a "Box" tag and no collider. The rock lever's target comes from Solid, which probably gives it a collider. Lever.Start reads its target's collider, so the box lever has nothing to read. The fix is to give the crate a collider without turning it into a solid obstacle. Using Solid would block players and boxes at x 127, which changes the layout. So I keep Marker, put the object on PassLayer, and add a 1.5 by 1.5 trigger through the existing Trigger helper, the same way the secret door passage gets its trigger.

I leave Marker itself alone, since other spawn targets probably rely on it having no collider. I only reword its summary to say "no collider of its own", because a caller may now add one. A comment explains why the crate is a trigger on PassLayer. A test should check that building the scene and starting BoxLever no longer fails. It should also check that the crate is a trigger on PassLayer that players and boxes can walk through.